Code written against another set of condition-error names (for example, the ImportSmartGroup port) cannot compile against this error enum. It uses names like IllegalTarget or ValueUnderMinimum. Those names should work as equivalents of the existing error values, so ported code builds without rewriting every reference.

The error enum near the end of this part of the file lists values such as TargetError_Invalid, TargetError_View, FormulaError_Invalid, FormulaError_Target and the four ValueError_* members, ending with ValueError_Accept. Code that refers to the same conditions under other names, such as IllegalTarget, IllegalView, FormulaNotCompatible, ValueInvalid, ValueUnderMinimum, ValueUpperMaximum and NonPermissibleValue, fails to build. I add these as aliases assigned to the existing members, which is cheaper than renaming every caller or adding a second enum with mapping functions. Because they share the same underlying values, comparisons and switches behave the same whichever name is used.

There are some catches. Enum.ToString and Enum.GetName return only one name for a duplicate value, and which one is not guaranteed. Any code that serializes these errors by name or iterates Enum.GetValues probably needs a look. A switch cannot have separate cases for an alias and its original, since both names share one value. A test should check that each alias equals its intended original member.